The import module carries a Friend routine that writes the in-memory model back to an .EXR file. Only the tests need that, to imitate the analysis program's side of the exchange. It should leave the shipped module, and the tests should still be able to write an .EXR.

Today WriteEXRFile opens a file with FreeFile and FileOpen inside the product assembly, calls SaveAutoDeskModel on that number, and closes it. It lives there only because Visual Basic's run-time file numbers belong to the assembly that opened them. A number opened in the test assembly would mean nothing to SaveAutoDeskModel. Nothing in the import path seems to need it, so it is probably test scaffolding sitting in shipping code.

I am deleting it. The test module's helper will open the file itself and, for the length of the call, register the open file in the product assembly's file table, then clear that entry before closing. That is more intricate, but it keeps the product free of test hooks. Any remaining callers of WriteEXRFile still need a look. A test should write a changed model, import it into the same project, and check that the update lands.